The test fixture's waits are inconsistent. Waiting for the main window to open polls with no time limit, so a broken start hangs the whole run. Waiting for a Python helper to listen on its port gives up with a bare socket error. Both waits should be bounded and should fail with a plain message saying what never happened.

Right now the fixture starts the UI thread and loops on Thread.Sleep(50) until OrderQuerytool.Form exists and its handle is created. Nothing stops that loop, so if the form never appears the test process just hangs. The Python helper is different. It retries new TcpClient to 127.0.0.1 on the given port and sleeps between tries, with a catch filter of tries < 200. Once that filter is false, the SocketException escapes. The failure is then a connection-refused stack trace, not "the helper never came up". The updater test elsewhere has the same hand-rolled sleep-and-count loop, and its final assert carries no message.

I want one pattern: SpinWait.SpinUntil with a timeout in milliseconds, wrapped in Assert.True with a message. That is 20000 ms for the window and 10000 ms for the port. For the port, I'll move the connect attempt into a small Listening(port) helper that returns true on connect and false on any SocketException. Other exception types still propagate. A test should show that a window that never opens, or a helper that never listens, fails within the bound with the stated message and doesn't hang.